The store's controllers need a way to tell listeners three outcomes: whether the user agreed at the disclaimer step, the Apps for me agreement state, and that a bulk download has completed. Right now there is no payload type to carry these results. Screens cannot react to these steps until there is one.

This file in Kies.Plugin.AStore.Controllers holds small message classes, such as the one that keeps a _nextJobType. Nothing here carries the result of the disclaimer step, the Apps for me status, or a bulk download's completion. Handlers that want to signal these outcomes have no argument type to send. I will add EventArgs subclasses so they fit standard EventHandler<T> signatures, which also means adding a using for System. The disclaimer one holds a readonly IsAgree bool. The Apps for me one holds a readonly AStoreAppsForMeStatus, set in the constructor, so the state cannot change after it is raised.

The bulk-download result class stays empty for now, because no caller reads a member of it yet. Adding speculative fields would only guess at a contract. The controllers that raise these events, and their subscribers, probably still need wiring, and I need to check that. A test should confirm that each constructor stores the value it is given, for example a false IsAgree and each status value.